Baud rate detection behaves differently depending on the port's state when it is called. If the port is already open, the incoming bytes are never checked against the expected character set, so detection relies on the byte counter alone and can accept a wrong rate. An open port in line mode is also closed without its reading being stopped first. Afterwards a port that was open is left idle, still at the last tested rate and holding its leftover bytes. Detection should judge every case the same way, and a port that was open should resume normal reading.

The detection routine has three entry paths. When the port is closed, it switches to Bytes mode and installs an inline handler. Once `portReset` is set, that handler adds each chunk's length to `bytesCnt` and overwrites `foundNonChars` with whether that chunk holds anything outside `lookUpChars`. When the port is already open, in Bytes or Lines mode, it installs `BaudRateDetectionDataArrived` instead, and the comment says that handler does nothing. For an open port, then, neither `bytesCnt` nor `foundNonChars` ever changes, and detection depends only on `_bytesRead`. So the same physical link can produce a different verdict depending on whether the caller opened the port first.

My fix is to build the inline handler once, before the branching, and install it on all three paths. I could give `BaudRateDetectionDataArrived` a body instead, but it would have no access to the local `portReset`, `bytesCnt`, `lookUpChars` and `foundNonChars` that the polling loop reads. I would have to move that state into fields, and the detection state would then outlive the call. A local delegate keeps that state scoped to the call. After this, `BaudRateDetectionDataArrived` is probably unused, which still needs checking across the project before I remove it.

The Lines-mode path calls `ClosePort` while the line read thread may still be running, then reopens the port in Bytes mode. The comment says the read thread is chosen from `ReadingMode` when the port opens, so I stop reading before closing. That way the old thread is not left reading on a port that is being torn down.

Teardown is the other half of the problem. After the loop, `StopReading` runs. A port that was closed is closed again. A port that was open has its mode and delegates restored, but it stays silent and probably keeps the last tested rate. When the port was open, I will copy `aPort.BaudRate` onto `port.BaudRate`, discard the input buffer and call `StartReading`. That way the caller gets its reading mode and rate back, without the bytes received at the tested rate. I still need to confirm two things. First, that `port` is the underlying object whose rate the loop changes, and that `aPort.BaudRate` still holds the caller's value at that point. Second, that `StartReading` on an open port honours the newly set `ReadingMode`, since the thread choice is tied to opening. If it does not, a caller that was in Lines mode could resume with a Bytes reader.

Tests should check that detection gives the same result for a closed port, an open Bytes port and an open Lines port fed identical data, including data that contains characters outside the set. They should check that a caller's port that was open afterwards reads again, in its original mode and at its original rate, with no bytes from the tested rates delivered to its handler. They should also check that a port that was closed ends closed.